The comparator that ranks players in the rolling-object stage is named CompareByID, but it orders entries by distance. The name misleads anyone reading the ranking code. It should be renamed to describe what it compares. Ranking behaviour must stay exactly as it is.

In Stage_RollingObject, objData is sorted with CompareByID. Each entry is then passed to SetPlayerRank in that order. The comparator looks only at a.distance and b.distance and returns 1 or -1 by which is larger, so the list ends up ascending by distance. That matches the comment above the sort, which says ranks come from the distance to the hit point. Nothing in it touches an ID. The name is simply wrong. It also reads as if players are ranked by player number, which is the kind of thing that gets someone to "fix" the sort and break the rankings.

I'll rename it to CompareByDistance and update the single Sort call that uses it. The body is untouched, so ordering and tie handling stay the same. Stage_DistanceCheck has the same misnamed distance comparator, and Stage_PointHitCheck has one that compares points, so I'll rename those in the same pass. No test is needed beyond confirming that rank order is unchanged.